The material lists in the reverberation template view and the constructions tool view hang off the current parent object through plain nested binding sources. When the parent is replaced, those child lists should follow it the same way other views in the application handle it. Both views need that shared behaviour so users see the correct materials after switching data.

Today the template view builds `_bsReverberationTemplate` from the `ReverberationTemplate` type. It then hangs `_bsInteriorFinishMaterials` and `_bsExtraAbsorptionsMaterials` off it as ordinary `BindingSource` instances, using a parent plus a data member. The constructions view does the same with `_bsConstructionsTool` and its two finish-material sources. The comment relies on the stock child source to switch lists whenever DataItem is replaced. The shared GUI library, Gardavik.NuoGui.Views.Library, has a `ChildBindingSource` built for this parent/member case. It probably covers replacement and empty-parent situations more dependably than the framework class. I'd rather reuse it than patch each view by hand, for example by resetting the children after every DataItem assignment.

The constructor signature is the same, so each call site changes only its type, plus a using for the library in both files. The fields may still be typed as `BindingSource`; I need to check that `ChildBindingSource` derives from it, so `CreateDataBindings` and the grid bindings still accept it. A test should replace DataItem with a second template and check that both material grids show the new lists. It should also cover a parent with an empty or null list.